The soldier test suite covers movement such as vaulting, but nothing checks combat. A bullet hit, the extra damage a head hit does, the score earned for a hit, and the single grenade a soldier carries can all break without any test failing. I want tests that fix the current behaviour. A body hit removes the expected health and awards score. A head hit does half again as much damage. The one grenade is thrown, hurts an enemy nearby, leaves the thrower unharmed, and cannot be thrown a second time.

The existing tests in this class drive a `me` soldier against an `enemy` using helpers such as `FaceEnemyAt`, `AimAt` and `Wait`, then assert on Animator flags. I can build the combat tests from the same pieces. For the gun test, accuracy is the one source of randomness, so I set both `BaseAccuracy` and `CurrentAccuracy` to 100 on the current weapon slot. With the enemy in aim assist, the active UX button should switch to FIRE by itself, and that is worth asserting. After one `Shoot(true)`, the enemy's `m_fHP` should fall by the gun's `FireInterval`. The player's score should be that amount times 0.1, truncated to an int. I compare floats to 3 decimal places.

For the head hit, I clear the aim and check that the button leaves FIRE. I restore the enemy with `SetHealth(100f)` and call `ResetBurstState`, then wait 0.5 seconds so the burst or cooldown state from the first shot cannot affect the second. Aiming at height 1.9 instead of 1.0 should land on the head, and the loss should be 1.5 times the body value.

For the grenade, the count of grenades left seems to come from `GetOwnerActorId`. That name is unclear for this purpose, so I add a comment there. `IsFalling` appears to report the throw state, and it gets a comment too. With the enemy 3 units away, I wait 4 seconds for the fuse. The enemy should end at -400 HP and the thrower should stay at 100. A second throw must leave the count at 0, which covers the empty case. Each test pins several behaviours, so a failure does not by itself point to the cause.